Build info cannot yet be written or read in the named, text form that Unity assets use. The name table behind named serialization is never filled in, so the build fields have no keys to be written under. As a result, a saved build-info asset cannot be produced or read back, and looking up the build info from a project folder has nothing it can load. Named writing and reading should work for every build field, including the scene list. A project containing the asset should then yield the stored values, loaded once and reused.

Named serialization looks up each field's key in NamedStateBuffer.Bytes, a static byte array of names. Right now that array is declared and never assigned, so the names RRBuildInfo.Unity_NamedSerialize needs are missing. The writer probably gets nothing usable to put in front of each value, and the reader cannot match keys when reading back. The binary path and the native bridge test do not use this table, which is probably why the gap went unnoticed.

I will initialise Bytes with the NUL-separated field names in the order the serializer asks for them: yearOfBuild through minuteOfBuild, the build flags, buildPackages, revision, gameVersion, isContentBuild, and scenes. I prefer a fixed table over building names by reflection. The generated serialize code refers to names by position, so a static table keeps those positions stable and stays cheap. The order has to match the field order exactly, or every key after a mismatch shifts.

Two tests should pin this down. The first writes a configured instance through SerializedNamedStateWriter and checks the exact text. Each field should appear as "name: value" on its own line. Booleans should come out as True or False. The scene list should be a count followed by one "- " line per entry. The test then feeds that text into SerializedNamedStateReader and checks that a fresh RRBuildInfo reads back equal values.

The second test covers RRBuildInfo.GetInfo in a temporary working directory. It should return null while no asset exists. After the text is written to Assets plus SAVE_PATH plus SAVE_FILENAME with an ".asset" extension, it should return the stored values. A second call should return the same instance. The test must restore the working directory and delete the temp folder even when an assertion fails.